Ordinary office printers whose names contain "printer" (for example "Office Printer") are detected as thermal receipt printers. They should stop being treated as thermal, while real receipt printers such as XPrinter models are still recognised, so that non-thermal devices are not handled as receipt printers.

IsThermalPrinter lowercases the name and returns true if it contains any of several substrings. "printer" is one of them, and nearly every device name includes that word, so the check passes for almost anything. The doc comment even states it: "Office Printer" counts as thermal. The fix is to drop the generic "printer" match and keep the specific markers: "pos", "thermal", "xp-", "80mm", "58mm", "receipt", "xprinter" and "hprt". "xprinter" is already its own entry, so XPrinter devices still match. I'm not adding a longer exclusion list of office brands, because a narrower positive match is simpler and less fragile.

Edge cases remain. "pos" is a loose substring and could match unrelated names. Some real thermal printers whose names carry none of the remaining markers will now go undetected. The callers of IsThermalPrinter probably need a look to see how they handle a false result. The doc comment should describe the new behaviour. A test should check that "Office Printer" returns false, that "XPrinter XP-80" and "POS-58" return true, and that null and empty names return false.